Several game test classes each carry their own private copy of the same "replay posts the round's record" check. Each copy asserts that the game-over panel is open, presses replay, and checks the single posted record's game name and score. In the fine-vision tests the score is also passed as a string, while the other copies take an int. The duplication means the checks can drift apart. The wanted outcome is one shared replay check that all game tests use, with each class adding only what is particular to it.

Today FineVision2GameTests has a private ReplayPosts(string, string). It asserts the game-over panel is active, compares the shown Score to the given string, calls Bar.ReplayGame, and checks the single record's gameName and score. StimulationGameTests has nearly the same private method, but it takes an int score and does not look at the shown score. SimultaneousVisionGameTests does the same steps inline inside ReplayPostsTheRecord and adds a loginTime check. Three copies of one assertion sequence is the need.

I'm putting a protected ReplayPosts(string gameName, int score) on the GameScene base, with the panel check, the replay, and the name and score checks. I'm making it take an int because most callers already think in numbers, and I'm comparing with score.ToString() against the record. Stimulation drops its private copy and uses the inherited one as-is. In this class I keep the extra check that the score the game displays matches, so I rename the local helper ReplayPostsTheShownScore(string, int). It asserts Score equals score.ToString() before delegating. The four callers (接鸡蛋, 数动物, 方向识别, 追踪E字) pass ints. Simultaneous vision sets lastTrainTime before delegating and checks loginTime on records.Single() afterwards.

One ordering detail matters. The shown-score check must run before the replay, because replay restarts the game and probably resets Score. Likewise, the loginTime start has to be set before ReplayPosts fires. The existing tests stay the pin: each still ends at game over and asserts exactly one record with the right name and score.